The server sends mastered card IDs as 32-bit integers, but the client's response types still read and write them as strings. The list of newly mastered cards in battle-end style responses therefore fails to deserialize, or comes through wrong. The client should exchange these IDs as integers so it matches the service contract and players see their mastered cards correctly.

Right now this response struct holds `_masteredCardIds` as a `List<string>`, and the property matches. In `Read`, field 3 expects a list and calls `ReadString` for each element. `Write` emits a list tagged `TType.String` and calls `WriteString`. When the wire list actually carries I32 elements, reading them as strings misreads the payload. So the field type, the element read and write calls, and the list element tag in `WriteListBegin` all have to change to int, I32, `ReadI32`/`WriteI32` and `TType.I32`. Converting to string on the caller side won't work, because the element encoding is what's wrong. The list-type guard in `Read` stays as it is, since the field is still a list. Only the element handling changes.

The same mistake exists in `ServiceResponseEndBattle` at field ID 2, and I'm correcting it together with this one. Along with that, `ServiceResponseEventMatch` gains planeswalker and deck fields as part of the same contract refresh. Anything that consumes `MasteredCardIds` as strings, such as lookups that key cards by string ID, will no longer compile. Those places need a look and probably need to use integer card IDs. A test should serialize a struct with a few int IDs, read it back, and check that the values survive. It should also decode a payload whose list element type is I32.